Movement calculation for the selected piece needs to support a second mode for other callers, probably computer-controlled or speculative planning. The interactive case must keep its current behaviour: a human selects a piece, its reachable hexes are worked out and highlighted, and line of sight is redrawn exactly as it is now.

Right now the context calls Mover.CalcMove(HexMap, aps) in two places. One is when MovingPiece is already set. The other is when a piece is selected. In the second case aps is forced to 0 if the piece already moved with a group move this activation and is not making a bonus move. Both calls then run HighlightMovementHexes, and the selection path also calls RebuildLOS(null). I am adding a boolean parameter to CalcMove so another mode can be requested. Both call sites here are the interactive, highlight-driven path, so they pass false to keep today's result. I am passing false explicitly rather than hiding it behind a default, because it keeps the choice visible where highlighting depends on it. The group-move zero-AP rule stays as it is.

RebuildLOS takes a nullable TeamName, and null already means "no specific team". Giving it a default of null lets new callers skip the argument without changing the meaning of existing calls.

Other callers need updating alongside this. CountTargets now takes a range argument, which one command passes as 12. SmokeLocation_Command now takes a third constructor argument, which the tutor passes as null. Tests should confirm that the reachable and highlighted hexes for a human-selected piece are unchanged, including when aps is 0 after a group move. They should also confirm that RebuildLOS() behaves the same as RebuildLOS(null).